The custom vertex namespace of the DirectX wrapper lacks several common layouts. Hosts that draw coloured geometry cannot ask for a vertex type for position only, position plus packed colour, transformed position with rhw plus colour, or position plus colour plus an index float. Without them they must define their own structs and work out strides and FVF flags by hand, and a wrong stride or format silently corrupts what gets drawn. Each layout should come with the right stride and vertex format, like the existing ones.

The CustomVertex namespace already follows one pattern for every layout. There is a sequential struct, a static Format built from VertexFormats flags, and a static StrideSize taken from sizeof over the struct. PositionNormal, PositionNormalColored, PositionIndexed and the others all work this way. The coloured layouts that hosts need are missing: plain XYZ, XYZ with diffuse, XYZRHW with diffuse, and XYZ with diffuse plus an index float. The code that builds a dynamic vertex buffer from PositionColored.StrideSize depends on these existing.

I add four structs in that same shape rather than computing stride constants by hand. Using sizeof keeps the stride honest if a field ever changes. Sequential layout with Vector3/Vector4 and a uint colour packs without padding, so the sizes come out as 12, 16, 20 and 20 bytes. The colour is a packed uint to match D3DCOLOR, not a colour struct. For the indexed variant I keep the field name index in lowercase because that probably matches its neighbours such as PositionColoredIndexed's peers. It is still worth checking against them. The rhw form uses VertexFormats.Transformed, and the order Position, Color, index matches the FVF order.

Other files now alias Vector2/3/4 to System.Numerics. I should confirm that this file resolves Vector3 and Vector4 to the same blittable types, or sizeof will differ. The test should pin each new struct's StrideSize and Format next to all the existing layouts. That way a wrong flag or stray padding fails at once.